Syncing the player's coin total and hints-used count to the user's Parse "UserDataTable" row does not work reliably. The values are read from PlayerPrefs inside the query's completion callback. They should reach the server correctly from every level script that performs this sync.

Right now each level script builds a query on "UserDataTable" filtered by the current user's name and calls FirstAsync. Then, inside the ContinueWith continuation, it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") and calls SaveAsync. That continuation probably runs on a worker thread. PlayerPrefs is a Unity API meant to be called from the main thread, so the read can throw inside the task and the save never happens. Even if it didn't throw, the values would be whatever is stored when the query finishes, not when the sync was triggered.

The smallest fix is to read both ints into locals on the main thread, just before FirstAsync, and let the lambda capture them. I'd rather not marshal back to the main thread or await the task. This gives the intended snapshot semantics and leaves the rest of each method untouched. The same pattern is copied across many MyTouch scripts, so every copy needs the change, and I still need to check the remaining ones. A test should trigger a sync and confirm there is no main-thread error in the log. It should also confirm that the row's total_coin_count and total_hint_used_count match the values at the moment the sync started.